The test suite reads files from the project's source folder in only one place, the script tests, which use a private helper that also reads the file's text. A new console test needs to locate the console node XML in that same source folder. The tests should share a single, consistent way to find source files, so that it does not drift between test classes.

Today ScriptTests has a private static SourceFile helper that uses CallerFilePath to get the test file's own location. It goes up to "..", then into "src", and returns that file's text. The script test compares this text against the decoded Base64 Script property for the three TSLaunch scripts. The new ConsoleTests needs the path to UpgradeMonitor.xml, not its text, because it hands the path to XElement.Load. A text-returning, private helper does not fit that.

I am putting an internal SourcePath helper on ConsoleTests that only builds the path. ScriptTests then calls File.ReadAllText(ConsoleTests.SourcePath(file)). That lets me drop SourceFile and the System.Runtime.CompilerServices using from this file. I keep the other usings, because System.IO is still needed for File. CallerFilePath still resolves correctly, because it records the path of the file that calls SourcePath. ScriptTests passes its own location as the caller, so "..\src" still points at the same folder wherever ConsoleTests sits.

What the script test checks does not change: the decoded text must equal each source file, ApprovalState must be 3, and Author and Approver must be present exactly when namesAuthor is true. A run of the script test should confirm the helper still finds all three .ps1 files.